The menu's new-game notice has no coverage. Nothing checks that its OK button really closes it, or that the menu responds normally afterwards, so that pressing escape brings up the exit popup. A regression here would leave players stuck behind the notice or with a dead back key.

Nothing in the menu scene opens the notice by itself. The menu is meant to call NoticeActive on the NewGameNotice component at SceneMenu/newGameNotice, so a test that only navigates the scene never sees it. To cover it, I have to drive the notice the way the menu would: get the component through the run and call NoticeActive directly, rather than set up whatever condition makes the menu show it. I need to check that the harness can fetch a component by path. If it can't, that support must be added alongside this test.

The test should pin down four states. The notice is hidden right after reaching the menu, and it is shown once driven. Tapping its Button_OK hides it again. Then, with a short wait, the escape key opens SceneExitPopup. That last check matters most. It catches the case where the notice closes visually but still holds input or the back handling, so the menu's escape path never runs.